Disabled-report records for the pension fund are looked up only by report identifier. When two organisations each disable the same report, saving one overwrites or collides with the other's record. This matters most when importing disabled reports from another database. Each organisation's disabled reports should stay separate.

Today the repository's overridden Find matches an incoming IDisabledReporting against the table only on ReportIdentifier and takes the first hit. The record says which report is turned off, but the company it belongs to plays no part in the match. So once a second organisation disables the same report, Find returns the first organisation's row, and an update lands on the wrong company. The new import path in PfrContentStoreMigration reads every disabled report from the other database and writes them here, so this happens as soon as two organisations share a report.

The fix is to add the company to the match: compare e.Company.Identifier with bEntity.CompanyIdentifier. The company identifier is a string on the row, so I convert it once, outside the lambda, and LINQ to SQL can then translate the comparison. I'll update the summary comment to match. I could dedupe inside the migration instead, but the repository's identity rule is the real problem. A test should save the same report for two companies and expect two records, and saving one company's record again should update only that company's row.